When the player stands in a portal, the panel that shows where the portal leads sits over part of the screen and swallows mouse clicks. Buttons or other controls that lie under its container, its plain or premium backgrounds, or its label can't be clicked while the panel is up. The panel's frame and text should let clicks through to whatever is underneath. The buy button and the premium key item should keep behaving as they do now. This matches how the pet arena's Battle! button already stays clickable under the way-home control.

In this setup table the PortalInfos UIContainer and its three UILabel children (PortalInfosBackground, PortalInfosBackgroundPremium, PortalInfosLabel) are declared with position, size and sometimes "Display" false, and nothing else. A widget built that way probably takes part in mouse hit-testing. So while PortalController shows the panel, the 200-wide container and its 200x40 and 200x70 backgrounds catch clicks meant for controls beneath them. The premium key slot is a UILabel with a UIItemInspector, and InstantBuyButton is a real UIButton. Those two are meant to be interactive, so they stay as they are.

The table already has a per-widget way to turn off hit-testing: a "TriggerTooltip" false property, which the pet arena's Battle! button case relies on. I'll add that property to the container and the three passive labels. I won't reorder widgets or move the panel. Moving it would change the layout the HUDWindow fields (PICDefaultKeyPos 10,30; PICDefaultKeyScale 30,30) depend on, and reordering could still block whatever ends up underneath. One point needs a look: whether turning the flag off on the container also stops its children from being hit. If it does, the buy button and the key inspector would stop responding. I'm expecting the flag to be per-widget, as the arena case suggests, but I'll confirm it in the UI code. I'll also extend the comment so it explains why those four entries carry the flag.

A test should show the panel, then click a control that lies under the background or label area and check that the click arrives. Clicking InstantBuyButton on a premium portal should still trigger it, and hovering the premium key should still inspect the item.